In the helicopter damage-control script, the local that holds the spawned crash explosion is named `explosion0`, and the trailing zero carries no meaning. This matches other unclear locals elsewhere in the flight code. It should get a plain, descriptive name so the crash handling reads clearly. Game behaviour must stay exactly the same.

In two crash branches, `BBHeliDamageControl` sets `GameConstants.isGameOver`, and when `selfExplosion` is assigned it instantiates it and destroys the instance after 5 seconds. One branch places it at `transform.position` and the other at `contact.point + contact.normal * 7`. Each branch stores the instance in a local called `explosion0`. The suffix hints at a numbered series that doesn't exist, so a reader has to check whether an `explosion1` is hiding somewhere. I'll rename it to `explosion` in both places. Each declaration lives inside its own `if (selfExplosion != null)` block, so reusing the same name causes no scope clash.

This is a pure rename. The prefab, the spawn positions, the 5.0f destroy delay, the `isCrashed` flag and the "Crashed"/"MissionFailed" message all stay as they are. I'm making the same kind of cleanup in the helicopter movement script and the spline helper, where `lerpAngle*`, `offset0` and `uu`/`uuu`/`uuuu` become names that say what they hold. Nothing outside these locals changes. The check is simply that the project compiles and that a crash still spawns and cleans up the explosion as before.